The contract screens need to show bidding offers the same way the bidding offers' grids do. An offer with no awarded option should read as not awarded (option 0). An offer with no supplier product, or with no quality, should show its own price and a "no quality" icon. Today only the bidding controller knows these rules, so a new controller would have to copy them. The shared rules should keep the two screens consistent.

The normalising of offers for display lives as a private helper, Shown, in the bidding controller. It fills a missing AwardedOption with the option whose AwardedOptionOrder is 0. It replaces a missing ProductSupplierProduct with one carrying the offer's own Price, and gives a missing ProductQuality an empty value and the quality-none.svg icon. The new contract controller derives from the shared base controller (DataController) and probably reads offers for a blocked product to be reassigned, so it needs exactly this treatment. Duplicating it would let the two grids drift apart. I'm moving Shown into the base as a protected method, with its body unchanged, and deleting the private copy. The base lacks the Bidding using, so I'm fully qualifying BiddingOfferSupplier and adding System.Collections.Generic.

Edge case: if no option with order 0 exists, `none` is null and AwardedOption stays null. That behaviour is unchanged. The method mutates the tracked entities in place, so callers must not save afterwards. A test should read a contract's offers and assert that an unawarded offer comes back with option 0 and the quality-none icon, just as in ReadGridOffer.